The holiday-sum routine keeps a working string named cTtt whose meaning cannot be read from its name. It collects the department codes already added to iPrmHoliSum so each department counts only once. Readers currently need the comment to decode it. Please give it a name that says what it holds. The calculation must behave exactly as it does today.

Right now cTtt starts as an empty string before the loop over nSujinCnt. In the loop over iEaseCnt, each sHangmok[x] is checked against it with IndexOf. If the code is absent, the code and a '|' separator are appended with TrFuncs.StrCat, and that department's smallest date is then worked out for the sum. So the string is really a record of departments already summed, and cSummedDepts states that directly. I am keeping this a pure rename rather than swapping the string for a set or list. A different structure would change how the membership check behaves, and that belongs in its own reviewed change. I also update the comment that names the variable so the two stay in step.

The variable is local to this method, so nothing outside it should refer to it, though a build will confirm every use is covered. The string IndexOf check, which can match one code inside another, is worth examining separately; this rename does not touch it. The existing tests or sample runs of iPrmHoliSum should give identical results before and after.